ClientModule builds a gateway importer over the shared client connection and the open system, but nothing in the program ever imports through it. Even so, it still carries a full import path: it connects gateways, writes reported nodes into the network, and disconnects them on dispose. That unused path has to be maintained, and its test is the only reason the gateway message tests touch MatrixApplication's static root and share a collection. The importer should connect no gateway and write nothing, and those tests should no longer need that setup.

Today GatewayImporter.Import does three things. It checks its Gateways list by network id and IP address and, if the gateway is new, calls AddGatewayConnection on the client. It then services the client once through a ClientMessageImporter. For each ClientNode that comes back, it looks the node up with GetNode and calls NewNode only when the network does not already hold that address, and it returns the number of nodes added. Dispose walks Gateways, calls DeleteGatewayConnection for each one, and clears the list. No caller in the program reaches Import, so all of this is dead code that only the test exercises.

I could wire Import into a real flow, or keep it as it is with its integration test. Nothing asks for gateway import now, though. Keeping a path that opens gateway connections and writes nodes, with no user of it, is a cost and not a feature. So I am removing Import along with the state it needs: the MessageImporter and Gateways properties, and the System.Collections.Generic, System.Linq and System.Net usings. I am keeping the class, its ClientConnection and DataStore properties, and an empty Dispose. ClientModule still constructs and disposes it, so its construction and disposal of the importer should keep compiling without edits. I am also rewriting the summaries so they say it connects no gateway and that the connection belongs to the caller.

In the test class, the integration test is the only thing that needed DataModule, the temp root directory, MatrixApplication.RootPath, the "MatrixApplication" collection, and the MstStatDB alias. All of that goes, and the class stops being IDisposable. The remaining tests only feed ClientEventDataRcv messages to a connection's client and run ClientMessageImporter, so they should not depend on the static root. I still need to check whether System.IO is used anywhere else in that file.

The test that should stay pins down the message mapping. A peMcDbData record from a gateway becomes exactly one ClientNode, with network id 2, address "N005", node type 7 and description "Panel N005". That is the behaviour still in use.